Several names in the playlist and playback helpers say the wrong thing. The next/previous track lookups use a misspelled temporary, `tempKariNo`. The volume-effect helper takes a starting volume in a parameter named as if it were a time. In the playback logic, a buffering percentage is called `peak` and an HTTP response is called `request`. The previous-track guard also compares against the one-track step size, when what it means is "not before the first track." The names and that guard should say what they actually mean, with no change in behaviour, so the code can be read and maintained safely.

The next-track and previous-track lookups both compute a target management number into a local called `tempKariNo`. That name is a typo of "Kanri", and it does not say whether the value is the next track or the previous one. The next-track lookup adds `KANRI_ONE_TRACK` to `CurrentItem.KanriNo` and looks for an item with that number.

The previous-track lookup subtracts the step in uint arithmetic. It then only searches if `KANRI_ONE_TRACK <= tempKariNo`. The comment explains the intent: for the first track, 10000 minus 10000 gives 0, which must fail the check. So the guard really means "the result is at least the first valid track number". It only works because the step size and the starting number probably coincide. I want the guard to compare against `KANRI_START_TRACK`, the constant for the starting track number, so the condition reads as intended. I still need to check that this constant exists and holds the first track's number; if it is a different value, the behaviour changes.

Edge cases stay the same. Subtracting from a `KanriNo` of 0 wraps around to a huge uint, which passes the guard. `FirstOrDefault` then finds nothing and the method returns null, so no exception occurs. I will rename the locals to `nextKanriNo` and `previousKanriNo`.

In `SetVolumeEffect`, the parameter `defaultVolumeEffectTime` is assigned straight to `VolumeValue`, and the doc comment calls it the starting volume. I will rename it to `defaultVolume`. Callers pass it by position, probably, so only named-argument call sites would need updating. That still needs a look.

In the playback logic, `peak` holds the truncated buffering percent, so it becomes `percent`. The `GetAsync` result is a response, so it becomes `response`. `System.Nullable<long>` becomes the `long?` shorthand. The track-number comparison calls `PlayingTrackNo.ToString().AsSpan()`, and the null check plus the later string assignment suggest `PlayingTrackNo` is already a string. If so, the `ToString()` is redundant and can go.

Tests should pin down four behaviours. Previous from the first track returns null. Previous from the second track returns the first track. Next from the last track returns null. The volume dialog opens at the volume that was passed in.